The acceptance tests for analysis indices, index values, userfield definitions and userfield sets build their fixtures by writing rows straight into the database tables with SQL. Only afterwards do they call the maintenance endpoints, and then on different codes. So each maintenance call is never checked against what the read endpoints return for the same record. The tests should create every record through the service's own Add endpoints, then read it, update it and delete it through the API, confirming each step by reading it back. Direct SQL should remain only for links that no endpoint can create.

Today each of these tests has two halves that never meet. Indices_ReadFromTheDatabase_AndMaintainedWithTheirValuesInTheLegacyEngine inserts ACXR1 and ACXR2 into M_KEYS by hand and checks the read endpoints against them. It then adds and updates a separate index, ACXM1, and only checks the helper queries (IsClosedSet, ValidateIndexValue, ValueTitle) on that one. The index-values test inserts D_KEYVALUES rows for ACXV1 and maintains ACXV2. The userfield definitions and userfield sets tests do the same with M_USERFIELDS, M_USERFIELD_SETS and D_USERFIELD_SETS. The result is that a record created by Add is never shown to be visible through LoadByCode, LoadAll or LoadById. In the userfield definitions and sets tests an Update is checked only through the object it returns, not by loading the record again. The sets test even hardcodes userfield ids 1 and 2, which only works if those rows already exist.

I want each test to follow one record through its whole life. It should be created via Add, read back through every read endpoint, changed via Update, confirmed by a fresh read rather than the Update response, then deleted. After the delete I also want to prove the record is gone from the read side, not just that a second Delete fails. For indices that means LoadByCode on ACXR2 failing with "Unable to locate index 'ACXR2'". For index values it means LoadAll returning only V2 and Load of V1 reporting "could not be found". For definitions and sets it means LoadById reporting "could not be found". Once the set is deleted, UserfieldSetEntries/UserfieldsInSet on the set's code should also fail. I am also adding a check that deleting an already-deleted index value fails with "Unable to find value 'V1'".

I am not creating fresh codes for the maintenance half, and I am not keeping the SQL fixtures as a second source. Reusing the same codes (ACXR2, ACXV1, ACUFD1, ACSM1) for read and write is the point, because it pins the round trip. The codes still need unique prefixes so the LoadAll assertions that filter on StartsWith("ACXR") or StartsWith("ACUFD") stay stable against other tests' data.

A few things cannot come from the API. No endpoint links a userfield to a ledger through M_LEDGERUSERFIELDS, so that insert stays as SQL. It will now be parameterised with the ledger id returned by Ledger("ACLD1") and the id from the date field's Add, and I will add a comment saying that link is input. The Documents test further down has the same issue. There the userfield itself can be made with UserfieldDefinitions/Add, but the D_DETAIL_USERFIELDS value still has to be inserted by hand, now using the returned id.

For the sets test I create two definitions, ACUFS1 and ACUFS2, and add both to the set, the second one with visibility 1. The entries check then compares the real ids instead of 1 and 2. DetailAnalysisFieldsForNominal on ACNS1 should return two entries rather than matching a single entry id. After the entry for the first field is deleted, UserfieldsInSet should list only the other one. The Update of an entry is verified by finding that entry in UserfieldsInSet and checking isMandatory, not by trusting the Update response.

Ordering needs care. ACXR2 must be updated to a closed set before its value is added, or ValidateIndexValue for V9 would not be false for the right reason. In the index-values test the delete must come after the update so the "Second" title is read back first. The test names change to the AddedReadUpdatedAndDeleted form to say what they now cover.